In the command-line argument loop, each argument is lower-cased into a local called `info`, and every option check (help, log, license, readme, openopt, silent, verbose, createdir, nodir) compares against that name. "info" suggests some kind of information or message, not "the current argument in lower case", so anyone reading or extending the option handling has to look back to see what it holds. Please give this variable a name that says what it is, so the option checks read clearly. Parsing behaviour must stay exactly as it is.

Inside the loop over the arguments, the code takes `arg`, calls `ToLower()` on it and stores the result in a String named `info`. A comment above it explains that this makes matching case-insensitive, so `-H` and `--HELP` also work. Every branch after that tests `info`: `Equals` for "--help"/"-h", "--log", "--license"/"-l", "--readme"/"-r", "--silent"/"-s", "--verbose"/"-v", "--createdir"/"-cd" and "--nodir"/"-nd", plus a `StartsWith("--openopt")` check alongside `Equals("-oo")`. The branches then show help, open files, or set `MyOptions` values and persist them.

The code works. The only trouble is the name. `info` says nothing about the value being the argument normalised for case-insensitive comparison. Someone adding a new option could wonder whether `info` and `arg` differ, or which one to compare against. I'm renaming it to `lowerArg`. That ties it to `arg` and states the one transformation applied, and it agrees with the comment that already explains the lower-casing.

There are other ways to do this. I could drop the variable and compare `arg` with `StringComparison.OrdinalIgnoreCase`, or move the options into a switch. Both change how comparison works, and that is more than this task asks for. `ToLower()` follows the current culture, while an ordinal ignore-case comparison does not. Swapping one for the other could change which inputs match under some locales. Keeping `ToLower()` and changing only the name leaves matching exactly as it is now. The same applies to `StartsWith("--openopt")`: it keeps accepting any argument that begins with that prefix once lower-cased, and I'm not narrowing it here.

For edge cases, I need to rename every use of the variable in the loop, not just the declaration. If I miss one, the build breaks, because `info` would no longer exist. If some unrelated `info` exists in an outer scope, a missed use could still compile and quietly read the wrong value. So I'll go through every reference the compiler resolves to the local, not just do a text replace. Nothing is added to the branch bodies. The calls to `MyConsole`, `MyOptions.AddOrUpdateAppSettings` and `MyLog` keep their current arguments, and the comments stay as they are, Italian ones included.

Other code should not be affected. The variable is local to the loop body, so callers elsewhere cannot refer to it. The loop may continue past the `--nodir` branch into code I'm not editing here. If that later code also uses `info`, it has to be renamed too, and the compiler will point it out. I'll also check whether similar argument-parsing code elsewhere uses the same name. It may be worth making it consistent, but that is optional.

Since behaviour is meant to stay the same, a test should check that parsing still works, not the new name. Mixed-case forms such as `-V` and `--NoDir` should still set `bVerbose`-style state correctly: `bSilent` false for verbose and `bCreateDir` false for nodir. `--openopt` followed by extra characters should still match that prefix branch. An argument that matches nothing should fall through as before. Help and the exiting branches are harder to unit-test because they exit the process, so a smoke run of `-h` to confirm it still prints help and exits with code 0 is enough.